When a swipe on the centered scroll list is released, it snaps to the neighbouring child even if that child is hidden. This leaves the view centred on nothing. A swipe should instead move to the nearest visible child in the swipe direction.

Right now a drag whose totalDelta.x is above 5 picks the child at closestIndex - 1, and one below -5 picks closestIndex + 1. Each is taken only if it is within the bounds of trans.childCount. The code never checks whether that transform's gameObject is active. Lists often hide entries by deactivating them, so a swipe can land on a hidden sibling and center on empty space. I want to walk from the neighbour outward in the swipe direction and take the first child whose gameObject.activeSelf is true.

I'm choosing activeSelf over activeInHierarchy because the parent is active whenever this runs. If no active child exists in that direction, closest keeps whatever value it held before this branch. That edge case still needs a look to be sure it is a sensible fallback, probably the current child. The small-delta else branch stays as it is. A test should place an inactive child between two active ones, swipe across it in both directions, and confirm that the list centres on the active child past it. A second test should put only inactive children on one side and check that nothing moves out of range.